The wave dispersion calculation gives wrong results. The deep-water starting value kh comes out wrong, and so do the wavelength L and celerity C derived from the solved xo. They should match linear theory: for d = 10 and T = 10, kh should be about 0.403. The kinematics routine also ignores horizontal position x. Wave properties and particle motions computed from this class cannot be trusted until this is fixed.

The comment says PI holds 2π in this class. The old expressions were written as if it held π. The kh line divides gT² by 2·PI, which doubles the result to 8π²d/gT². L and C multiply by 2·PI, which doubles them too. Dropping the extra factor of two gives 2π·d/(gT²/2π) = k0·d, plus L = 2πd/xo and C = L/T. There is a subtler bug as well. VB is case-insensitive, and the method has a local t that ends up in xo. So a bare T inside the method probably binds to that local, not to the wave period. Qualifying it as Me.T makes the period explicit in kh and C.

In the kinematics routine, kx is declared but never assigned, so it stays 0. That probably means the phase never depends on x. I'll assign it as k * x next to kd. Other bare uses of T in that routine, such as wt and w, still need a look for the same shadowing.

Tests should pin down kh ≈ 0.403 for d = 10, T = 10. They should check that L and C agree with a reference dispersion solution and that C·T equals L. They should also check that the kinematic outputs change with x.